The screen tests need to get a form's control by its name. They use a helper that is kept in the dialogs file, which is confusing. Getting a control by name should be one of the common test helpers, so any screen test can use it.

The Comunes module holds the helpers the screen tests share, such as running SQL with its values as text and Clic on a button. Its header comment admits that Ctl lives somewhere else, in Dialogos. That split is awkward. Any test that needs a control by name depends on the dialog helpers even when it has nothing to do with dialogs. The controls are Friend members of the program, so tests can't reach them as fields and have to find them by name. I'll put Ctl in Comunes. It uses frm.Controls.Find with the search going into child containers, and it returns the first match. The header comment then stops pointing to Dialogos.

The old Ctl probably has to be deleted from Dialogos, or the call sites become ambiguous. Its callers and signature need a look. If no control matches, indexing the result fails, which I think is the right way for a test to fail loudly. A test should check that a control nested inside a container is found.